The config item constants the GUI reads are named inconsistently: some carry a k_ prefix, some are vague or describe the opposite of how they are used. For example, the embedded web browser reads its GPU and debug toggles through names that never say CefSharp. Every constant should say plainly what it controls.

Right now the web browser setup reads two bool items when it builds the browser settings. It reads k_webBrowserGPUDisabled and, when that is true, calls DisableGpuAcceleration. It reads k_webBrowserDebug to decide whether to open the remote debugging port. Those names use a k_ prefix unlike the rest of ConfigItemNames, and they don't say that they control CefSharp specifically. I'm renaming them to DisableCefSharpGpuAcceleration and EnableCefSharpDebugPort. I'm not adding aliases that keep the old names alive, because two names for one setting is exactly the confusion I'm removing.

The same cleanup touches many other readers. For instance, ShouldHideFacetedSearchConfigItem is OR'd into a show condition, so its name reads backwards. It and ToggleAppearanceSearchOptionsOnContextMenu probably both mean ShowFacetSearch. I still need to check in ConfigItemNames that the stored key strings stay the same, so existing user configuration keeps working. A test should confirm that each toggle still drives the same browser behaviour.